The shell's `wait` command runs all of its frames instantly. Because of this, answers from network calls never arrive while a script is waiting, and scripts that exercise online flows see nothing happen. `wait` should take real time by default, matching the time it simulates. Tests of the offline game need a way to opt out so they stay fast.

Right now `wait` parses its seconds and hands them to `Engine.Run` along with `Step`. Probably that loops frames back-to-back, so a five-second wait passes in milliseconds of wall time. Any response coming back on another thread, such as from a web request, lands only after the script has moved on. I'll replace the call with a local loop. It advances `Engine.Frame(Step)` one step at a time and sleeps about `Step` times 1000 milliseconds after each frame when pacing is on.

Pacing becomes a public settable property that defaults to true, so online scripts get correct behaviour without extra setup. Offline tests can switch it off to keep running at full speed. The loop also stops early if `Engine.QuitRequested` becomes set, so a quit during a wait is not followed by more frames. A test should pin down that an unpaced wait still advances the expected number of frames and that a quit cuts the wait short.